The "select from purchase order" button on the purchase receipt (收货单) form saves the receipt header before the order picker even opens. So a user who has not yet chosen a supplier, or who wants the receipt to take its supplier from the order, gets stuck or ends up with a mismatched supplier. The receipt should take on the supplier of the chosen purchase order, and it should be saved only after an order is actually picked.

Today btnSelectPur_Click calls SaveMain first and returns if that fails. Only then does it open frmSelectPurMain, seeded from Model.SupplierID, Model.SupplierName and Model.InStkNo. On OK it fills txtOrdNo and calls AddLines. Because of this ordering, SaveMain probably rejects a header without a supplier, and a cancelled pick still leaves a saved header behind. Nothing ever copies the order's supplier back onto the receipt. My plan is to open the picker first, seeded from the live text boxes (txtSupplier.Tag and Text, txtInStkNo). If the dialog is cancelled or ListModelList is null, I return without saving. Otherwise I apply the supplier, set txtOrdNo from SelectedPurNo, and then call SaveMain. Lines are added only when that save succeeds.

To get the supplier back I use two public static fields, txtSupplierTag and txtSupplierText. frmSelectPurMain sets them when an order is chosen. Instance properties on the picker would be cleaner, but this matches how the picker is expected to report back. I clear both fields before opening the dialog so a stale value from an earlier pick cannot leak in. If the tag comes back empty, I keep the receipt's current supplier. The picker knows the supplier's name, so it needs a way to look up the ID. For that I make JXC_Trd_PurchaseService partial and add GetSupplierID, which queries jxc_b_seller by SupplierName. frmSelectPurMain itself still needs updating to call it and write the fields. Tests should check three things: picking an order from another supplier switches the receipt's supplier before it saves; cancelling saves nothing; and a failed SaveMain adds no lines.